When a sample aggregator is cleared before its notification window fills, the report it raises always says min 0 and max 0. That throws away the samples it has already collected. Clearing early should report the real minimum and maximum of the samples added since the last report, and then start fresh.

Right now Clear sets maxValue and minValue to 0.0F and only then calls OnMaximumCalculated and Reset. Its own comment admits the result: every early clear reports min 0 and max 0. Any listener on MaximumCalculated, probably a level meter or waveform display, gets a flat value for the partial window and loses the last samples before a stop. The fix is to stop zeroing the stats before reporting. OnMaximumCalculated should see the accumulated values, and the Reset that already follows does the zeroing afterwards. Adding a separate zeroing step after the report would only repeat what Reset is presumably there for, though I want to check that Reset really clears min and max.

A test should set NotificationCount to 4 and add -0.25f and 0.5f. With only those two samples the window is not full, so nothing should be reported yet. After Clear, the reported MinSample should be -0.25f and MaxSample should be 0.5f. A negative minimum matters here because it cannot be mistaken for the old zero value.